The NVMe sanitize code cannot tell whether a drive's admin route only works under WinPE, or whether it accepts a new command while another is still running. It also cannot name the transport it uses in logs and results. The NVMe path should report these things the way the ATA sanitize and security routes already do. That way the erase services can decide whether to fall back or wait, and can report how they reached the drive.

Today INvmeAdminAccess is a standalone interface with identify, the sanitize status log and a no-data send. INvmeStatusAccess is separate and covers the sanitize status read that basic-only bridge routes can do. Neither one says which transport is in use or whether Windows passes the commands only in WinPE. The new ATA access types expose RequiresWinPe and Transport, and AtaSanitizeDrive picks between its own route and SCSI translation based on that. The NVMe side needs the same facts, and one more: whether concurrent commands are supported.

I put Transport on INvmeStatusAccess, since every route, status-only ones included, has a name. Then I make INvmeAdminAccess extend it, so a full admin route can be passed wherever a status reader is expected. TryGetSanitizeStatusLog now collides with the base member, so I redeclare it with new. Implementations probably need a look to make sure the two members don't end up doing different things. Every implementer and test fake must add the new properties. Tests should pin that each route reports the expected RequiresWinPe and Transport values.